The PMU set classes refer to set types and security items under an inconsistent mix of naming styles, such as SetDeferredSetup, stA103C…, kHardwareA1120 and METER_OPTION_…. The set-type and security-item names should follow one consistent convention. Each class should return the right set type and check view rights against the right security item, so that reports and pages are gated correctly.

The deferred setup set currently returns ENPMUSetType.SetDeferredSetup from GetSetType. Its PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.DeferredSetup) is true. The enums are probably being renamed to one convention across the project, and the security items are being regrouped around what they protect. In this class the set type becomes DeferredSetup and the report check becomes DeferredTariffChangeOverDate. I could keep the old names as aliases, but that would leave two spellings in use, so I point every reference at the new names.

The deferred setup page has to move in step. Its ApplyMode amend check and the pnlDeferredSetup visibility check should use the same DeferredTariffChangeOverDate item, so the report and the page grant and deny access together. Other set classes and any remaining references to the old enum members still need a look. A test should pin down that GetSetType returns DeferredSetup. It should also check that the report table appears only when the user can view DeferredTariffChangeOverDate.